On the invoice summary screen, the sale-type grid in the top pane is crowded out. Its pager and totals take up most of the initial split, so the grid has no room to show even one row. The first layout should give the top pane enough height for every sale-type row to be visible. The user should still be able to resize the panes.

EnsureSplitLayout can run from SizeChanged, Shown or Load, whichever comes first. On the first pass it sets SplitterDistance to about 32% of the height, never less than topMin. After that it only clamps the current distance between topMin and maxDistance. The top pane also holds pagerType, and the pager's totals take part of that 32%. The grid is then left with no room for a row. I want the first-pass distance to become 32% of the height plus pagerType.Height. The clamp to [topMin, maxDistance] still applies, so a short window still caps it. Later passes keep clamping whatever the user chose, so a manual drag is not overridden. I'm adding the pager's actual height rather than raising the percentage, because a fixed percentage breaks as the window height changes.

The summary comment and the worked example need to be updated to match the new calculation. A test should open the screen through the main form, wait for the grids to fill, and assert that every row of the sale-type grid is displayed. Choosing the second type should still filter the party grid.